Every call into our singleton managers (AdManager, SceneLoader, PlayerDataManager, AnalyticsManager, IAPManager, AudioManager) is written as SingletonBehaviour<Manager>.Instance. It is long and noisy and hides what each line actually does. I want these calls to read simply as Manager.Instance in the IAP manager, the no-ads and coin doubler menus, the game screen and elsewhere. Behaviour must stay exactly the same. This is a readability cleanup only.

IAPManager derives from SingletonBehaviour<IAPManager>, and the other managers probably follow the same self-typed pattern. So the static Instance property is already reachable through the concrete type. In C#, SingletonBehaviour<AdManager>.Instance and AdManager.Instance resolve to the same static member of the closed generic base, and the shorter form names the manager directly. Nothing changes at runtime. In Update, the no-ads redirect still kills the banner and loads "NoAdsScene". In ProcessPurchase, the purchase still records the key, refreshes the IAP state and sends the analytics purchase event in the same order. I'm choosing this over adding per-class static shortcuts or caching references in fields: it needs no new members and keeps the lookup lazy, exactly as it is today.

The risk is any manager whose short form would not resolve to the base Instance. That covers a class that doesn't inherit from SingletonBehaviour of itself, or one that declares its own member named Instance and hides the base. Either would fail to compile or quietly bind to something else, so I still need to check each manager's declaration. The same swap has to go through every caller, including the no-ads, coin doubler and game screen scripts and probably other files. Leaving a mix of both forms would only undo the readability gain. For tests, the project should build cleanly. A pass through the purchase, restore, no-ads and game-over flows should show the same scene loads, banner calls and saved player data as before.